Image previews currently treat an unsupported format or a failed decode as final, so the app stops trying even when another way to show the image might work. Only files that clearly are not images, or are too large, should count as final failures.

Right now `ImagePreview.IsHardFailure` is true for `UnsupportedFormat`, `TooLarge` and `DecodeFailed`. That is too broad. An unsupported format or a decode error only says this decoder could not handle the bytes. It does not show the file is unusable, so callers probably give up on inputs that a fallback path could still preview. The cases that really end the attempt are input that is not an image at all and input that exceeds the size limit. I narrow the set to `NotAnImage` and `TooLarge`, and I update the parameter doc comment to match.

`PreviewFailure` probably needs a `NotAnImage` member, and the code that produces failures must report it where it now reports `UnsupportedFormat` for non-image input. Every caller that branches on `IsHardFailure` still needs a look so it handles the new soft cases. A test should check that `IsHardFailure` is true only for `NotAnImage` and `TooLarge`, and false for `UnsupportedFormat`, `DecodeFailed` and `None`.